The SQL Server client only accepts a finished SQL string, so every caller builds statements by pasting values into the text and doubling single quotes by hand. That is fragile and repeated in each service that looks up task books, warehouses or electronic addresses. Callers need to pass values such as names and task ids as real database parameters. Also, when the connection is closed and reconnecting fails, the client runs the command anyway instead of reporting failure. It should return its usual failure result.

Right now ExecuteCommand and QueryCommand take only a sql string. ExecuteCommand builds a SqlCommand inside a transaction, and QueryCommand fills a DataSet through a SqlDataAdapter, so nothing can travel next to the text. Callers therefore splice values into literals with Replace("'", "''"). In ExecuteCommand and the later int-returning method, a closed connection triggers this.Connect(), but the return value is ignored and execution carries on regardless.

I'll add a params SqlParameter[] argument to both ExecuteCommand and QueryCommand. Because it's a params array, existing string-only calls keep compiling, and an empty array is harmless to AddRange. For ExecuteCommand the parameters go on the SqlCommand. For QueryCommand they go on the adapter's SelectCommand. I considered adding separate parameterized overloads, but that would duplicate the locking and transaction code for no gain. For the reconnect, I'll fold Connect() into the condition so a failed connect returns false from ExecuteCommand and -1 from the int method, matching their failure values. Whether QueryCommand needs the same treatment still needs a look.

The wrapper methods QueryTable, AddRecord, DeleteRecord and UpdateRecord must take and forward the parameters, and the task-book, warehouse and electronic-address services should switch to @-named placeholders. A SqlParameter can belong to only one command's collection, so callers must build fresh ones per call. An explicit null array would make AddRange throw. Tests should pin down that a value containing a quote matches its stored row via a parameter, and that a failed reconnect yields false or -1 without running the statement.